When an AISetWallEnable comes back out of its object pool, only its own handle and ownership flag are updated. The base AINodeAction part still points at the native object from the earlier use. Calls routed through the base class then act on a stale or freed object. Pooled instances should be fully rebound to the new native pointer, the same way a freshly constructed one is.

Today GetFromPool dequeues a recycled AISetWallEnable and assigns only swigCPtr and swigCMemOwn. The doc comment even says the base pointer from the first construction stays. Normal construction goes through the SWIG upcast, which gives AINodeAction its own handle to the base subobject, but the pool path skips it. Any base-class method on a reused instance therefore reaches the previous native object. That is the bug. The fix is to repeat the upcast on reuse. I call SetBaseHandle with rogamelibsPINVOKE.AISetWallEnable_SWIGUpcast(swigCPtr.Handle), set it right after swigCPtr, and update the comment to match. I prefer this to dropping pooling or reconstructing, because it keeps the pool and mirrors exactly what the constructor does.

The same defect sits in every pooled SWIG wrapper, so sibling classes such as ROReplacerChangeEvent and AICheckProfession need the identical line with their own upcast. I should check that SetBaseHandle is reachable from each base class. A test should take an object, return it to the pool, fetch it with a different native pointer, and assert that the base handle equals the upcast of the new pointer.